The dual simplex ratio tests read their tolerance through an accessor named get_Z. The name says nothing about what the value is, so it is easy to misread or misuse. The code should make it plain that this is the dual feasibility tolerance, with no change in numerical behaviour.

Two ratio-test routines read their pivot tolerance from simplexMethod.get_Z(). The first resets ratio to 0.0 and walks the variable statuses in the O field of the BasisVariableStates. The second also reads get_AB() into besc and get_BB() into tau. In both, the tolerance decides which candidates count as eligible when choosing leaving. The name get_Z is unclear. Readers have to look up the simplex class to learn that it is the dual tolerance, and a name that vague invites someone to pass the wrong value here. I'm renaming the accessor to get_DualTolerance rather than adding a comment at each call site. That way the meaning travels with every use.

The simplex method class, which I'm not editing in this file, has to expose the property under the new name. Any other callers of get_Z probably need the same update, and that needs a search. get_AB and get_BB are just as unclear, but I'm leaving them alone this time. Behaviour must stay exactly the same. A test should confirm that existing LP solves return the same leaving variables and ratios as before.